The e-invoice service test class contains two tests that have nothing to do with the service. One checks the configured production and test service addresses in the global settings and temporarily overwrites the test address. The other parses an ECP collection-case response. Both make the class depend on the settings and ECP namespaces, and the settings test changes shared global state. The class should cover only the e-invoice web service: sending invoices and the delivery errors that come back.

Right now the test class spins up a local `_dienst` and mostly sends XML through `Senden`, checking the `DeliveryErrorType` details it gets back. Alongside that there are two unrelated tests. `DieAdresseDesDienstesKommtAusDenEinstellungen` asserts two hard-coded URLs on `Settings.Instance`, then writes `_dienst.Adresse` into `ERechnungTestServiceUrl` and restores the old value by hand. `InkassoAktResponseWirdAusXmlGelesen` round-trips an `InkassoAktResponse` through `FromXML`/`ToXML`.

The settings test worries me most. It mutates a singleton, and the restore line only runs if every assert before it passes, so a failure after the write leaves the global URL pointing at the local service address. It also hard-codes the portal URLs, so the test has to change whenever a configured default changes. The Inkasso test belongs with the ECP code. Neither test exercises the service this class is about.

I will delete both tests and drop the `using WelleNex.ECP` and `using WelleNex.Einstellungen` directives. Nothing else in the class should still need those namespaces, but I will check that the file compiles. The remaining tests go through `_dienst` and `Senden` and do not depend on the settings. I still need to check whether the ECP response parsing has a test elsewhere, and whether the configured URLs are pinned anywhere else. If not, the `InkassoAktResponse` check probably belongs in an ECP-focused test class, which is a separate change. The service tests stay as they are: wrong credentials still have to produce the exact error message text.